The toolbar and status bar controls on the main form still carry designer default names such as toolStripComboBox1, toolStripButton2 and toolStripStatusLabel3. Nothing in those names says what each control does. That makes the code hard to follow, and the UI tests have to look controls up by those meaningless names. Each of these controls should get a name that states its purpose.

Today the form's constructor sets the default selection on toolStripComboBox1 and toolStripComboBox2, and it hands toolStripStatusLabel3 to the usb_swiss_army_knife adapter so the adapter can show its status there. The inline comments are out of step with the code. The first combo is labelled "Interface Speed", but the SelectedIndexChanged handler shows that it picks the auto-read interval, where index 0 means off. The second combo holds the write mode, where index 0 means changes wait for Write. I am renaming these to toolStripComboBox_AutoRead, toolStripComboBox_WriteMode and toolStripStatusLabel_Adapter, and fixing the comments to match.

This is a pure rename, so the field declarations, the designer construction code and the handler names must all change together. That covers the read, write and clear-activity buttons as well, and the event wiring for all of them. I also need to check any other places that reference the old names, probably inside the designer's InitializeComponent. The tests look controls up by string name, so those strings have to change too. Tests that still find the auto-read combo, the adapter label and the read, write and clear buttons under their new names will confirm that nothing was missed.